The report view models name the same things differently: the result count is smscou, reportcou, callcou or count8, and the placeholder row is emp. These names are hard to read and hard to compare across screens. Please give them clear names that match across the report screens.

In the SMS per-day view model, the deserialized smsData list is counted into smscou. When that count is zero, a placeholder SMSData named emp gets the localized No_record_found text in SINumber and empty Count and LogDate, and it is added to SMSData. Otherwise the loop runs from zero up to smscou. The sibling report view models do the same thing under other names: reportcou, callcou, and count8 in three places. So a reader can't tell at a glance that these are all the same empty-result handling. I'll rename the count to rowCount and emp to placeholderRow in each one, so the parallel logic lines up.

This is a pure rename. The zero check, the placeholder's field values, and the bound i < rowCount all stay the same. Group, Categories and UserDevices already use descriptive row names, so only their counts change. The other files probably still need a look for the same cryptic names. Since behavior is unchanged, there is no new behavior to test. The existing checks should still confirm that an empty result gives exactly one No_record_found row and that a non-empty result gives one row per item.